Some names in the level-map code mislead readers. In LevelPack, the local variable that builds a sprite name is called _gameMode, so it looks like the game-mode field. The method that marks the current level on ParentPack is spelled ShowEffectCurrenLv. The goal is to rename these to match what they do, with no change in behaviour, so the map code is easier to maintain.

In LoadGameMode, the local string starts as "icon_map_". It then gets a mode part ("boss_", "normal_", "transport_" or "def_") and then "active" when level is at or below the current level, otherwise "deactive". The result goes to sprite.SetSprite. Calling that local _gameMode invites confusion with the gameMode field that the branches test, so I'll call it spriteName. The result of building it stays the same. The other fix is the typo in the call made when a pack finishes scaling back to 1: ShowEffectCurrenLv becomes ShowEffectCurrentLv.

The method name is public, so the call site in LevelPack and the definition in ParentPack must be renamed together, or the build breaks. I should search the project for any other callers of the old spelling, and probably any scene or animation events that refer to it by string, since those wouldn't fail at compile time. While I'm here I'm also tidying nearby names with the same problem: the positon/produce locals in StoryController, and countPack and ShowPack in Pack, which really count and show levels. No logic changes, so the main check is that it compiles and the map icons and current-level effect look the same as before.